Three menu screens have no test that drives them the way a user does: the tax-table list (FrmJadvalMaliatiView), the user audit report (frmUserAuditReport) with its value browser, and the personnel shift-change list (frmTimeCardShiftChangeList). A regression in any of them, such as a row not listed, a delete that leaves brackets behind, or a background load that never fills the grid, would go unnoticed. I want tests that seed real data, open each form, and check what it lists and does. That way these screens are covered like the others already under test.

The test class already drives many forms against a real database. It uses an `Admin()` user, a `Person(code)` helper, and a `Field<T>(form, name)` accessor that reaches a form's private controls. The last existing test checks that a salary sheet is gone from `db.SalarySheets`. Nothing yet opens the tax-table view, the audit report, or the shift-change list. I will add one fact per screen to the same class and reuse these helpers rather than build new plumbing.

For the tax table, I seed a header `OtherProperty` (code 9561) with one bracket through `JadvalMaliatiBll.Add` inside a committed transaction, so the form sees it. Delete asks for confirmation through a message box. A WinForms `Timer` runs on the UI thread and polls `Application.OpenForms` for any `MessageFormBase`. It answers Yes to a `YesNoMessage` and OK to anything else, and records each type name. Asserting that the list equals exactly one "YesNoMessage" catches both a missing confirmation and an unexpected error box. Inside the form I find the header's index in the `DG` grid, move to it, and click the toolbar's Delete button. Then I check two things: the grid no longer holds the row, and the database has no row with that ID or with `Pro_ID` pointing at it. That second check pins down that the brackets go with the header, not just the header itself.

For the audit report, I create a sale matter through `MatterBll` and attach a `MatterProperty` of type `EditHistory` whose value is the JSON `{"Price":125000}`. I read back its ID. Opening `frmUserAuditReport` should list a `UserAuditReportView` with that `MP_ID` and the admin's user name, "کاربر اصلی". I am inferring that is the name the report shows for the seeded admin; that needs confirming when I run it. The double-click opens `frmAuditBrowserMultiColumn(mpId)`. Faking a grid double-click is brittle, so I construct the browser directly with the ID the handler would pass. I then assert its `Rows` contain a `Price` member with `ColumnValue1` of "125000". That checks the JSON is split into members.

For shift changes, I create a person with code 9571 and a night `Shift` whose start of 1320 is after its end of 360, which spans midnight. I save a `TimeCardShiftChange` through `TimeCardShiftChangeBll.Add`, as the add form does. Driving that form is not practical, because its date box reads hidden format strings and would yield 0 here. I also assert the save produced a `Matter` of type `TimeCardShiftChange`. An edge case worth pinning: a change for a nonexistent person (95719) must throw `HiException`.

The shift-change list loads on a worker thread, so reading the grid right after `Show()` would race. I loop for up to ten seconds, calling `Application.DoEvents()` and sleeping 50 ms, until the row appears. Then I use `Single` so a missing row fails clearly rather than hanging. The row should show the shift title "شب کار" and the person's title "پرسنل 9571", which is probably how `Person` names its records.

No production code needs to change for these tests. Every form is disposed with `using`, and the timer is disposed before its assertions, so no stray handler touches later tests. The codes 9561 and 9571 are chosen apart from the numbers other tests use.